`EncryptionManager` is general-purpose, but it sits in the install-admin namespace `Briritor.Install.Admin.Licensing.v5` alongside version-specific types. It should live with the shared licensing code. `DecryptFromFile` should also return the magic code and the decrypted content directly, so callers no longer need two `out` variables.

Today `DecryptFromFile(filePath, out magicNumber, out data)` reads a magic code of `magicCodeLength` (8) characters from the file. It decrypts the rest through a `StreamReader` over the crypto stream, assigns both out parameters and returns. The importer must declare `magicCode` and `encryptedContent` as out variables just to branch on `"LICA1109"`. I'll return a named tuple `(string magicNumber, string data)` instead of a small result class. It's lightweight, keeps the element names, and lets the caller deconstruct in one line. I need to check every other exit in the method, which previously had to assign the outs, so each now returns or throws.

The class moves to `FenlaNex.Licensing.General`, which the importer already imports. `AlfaLic` moves to `FenlaNex.Licensing.V_11_7`, so the importer's old `using Briritor.Install.Admin.Licensing.v5` becomes that namespace. Any other references to the old namespace probably need the same update. A test should write a file with a known magic code and payload, then assert that both tuple elements come back unchanged.